The profanity filter that reads its word list from a text file is unreliable. If the file has blank lines or a last line with no line ending, it rejects every name or strips a real letter from a word, and an empty line makes parsing throw. Loading must work whatever the file's line endings.

Right now TextParser splits the file on "\n" only, with StringSplitOptions.None, and then removes the last character of every entry. That assumes every line ends in "\r\n". If the final line has no trailing newline, it loses a real letter. An empty entry makes Remove get index -1 and throw. An empty word that did survive would match every name, because any string contains the empty string. So the word list depends on how the file happened to be saved.

I'll split on both "\r\n" and "\n", listing "\r\n" first so CRLF line endings are consumed whole, and use RemoveEmptyEntries to drop blank lines and trailing newlines. Then the character-trimming loop goes away entirely. A line with stray spaces would still keep them. A test should load CRLF, LF, mixed, trailing-newline and blank-line files and check the words come out exact, with no empty entries.